The server browse dialog and the folder browser dialog are each built by hand with the same window setup: title, 360×400 size, centred on the parent, no minimize or maximize, hidden from the taskbar, and an OK/Cancel bar along the bottom. Any tweak to that look has to be made twice, and the two dialogs can drift apart. They should share one layout so that they always look and behave the same.

BrowseDlg's constructor sets its own text, client size, start position, box flags and taskbar flag. It docks tvFiles to fill, builds a right-to-left FlowLayoutPanel holding Cancel and OK, adds the tree and the bar, and wires AcceptButton and CancelButton. BrowserDialog in the Views namespace does the same steps for its View control. The only differences are the title and the body control. I'll move that sequence into an internal static Frame(Form, string, Control) on BrowserDialog, so both dialogs call it and not a separate helper class. BrowserDialog already owns the code, and the project can reach it from Dialogs with the namespace-qualified name.

BrowseDlg then only creates tvFiles, sets HideSelection, hooks BeforeExpand and calls Frame with "Browse " + server.Name. ClientSize is now set inside Frame, so I can drop the System.Drawing using here, since Size is no longer used. The body is still added before the button bar, so the fill-docked tree still sits above the bottom-docked bar as before. A test should check that BrowseDlg still gets the server-based title and the 360×400 client size, that OK and Cancel return the right DialogResult and are the accept and cancel buttons, and that expanding a node still fires tvFiles_BeforeExpand.